The photo-gift product list shows each product's price from a "price" column on the PhotoGiftProduct row. That column can drift from, or be missing against, the store's real price list. The list should show the price that the price list gives for the product's productid at a quantity of one, in the same currency format used elsewhere. If there is no price entry, no price should be shown.

GetProductInfo finds the PhotoGiftProduct row whose name matches and formats row["price"] as "$0.00" with the invariant culture when that value is a decimal. Otherwise it returns null. So the price shown comes from the product table itself, not from PriceCollection, where the band pricing lives. The other pricing code in Velneto.PM.AppObjects already picks a band: BandPrice takes the row with the highest minquantity not above the quantity. I want the list to use that same rule instead of copying it, so I'm making BandPrice internal rather than private. I'll take the productid from the row and fetch the PriceCollection rows whose itemid matches with the existing Rows helper. Then I'll call BandPrice with a quantity of one and format the result with PricingHelper.FormatAmount. That also drops the CultureInfo dependency here.

The edge case is a product with no price rows. In that case price stays null, as it did when the column wasn't a decimal. I can't pass an empty set to BandPrice, because it starts from 0m and would show a zero price. I'll also correct the class summary, which describes where the price comes from. The mug navigation test is being reworked around the travel mug and the 15 oz black path. A test should also check the displayed price for a banded product at quantity one and a null price for a product with no entry.